The Weltavel web template's print path builds its own list of object IDs from the selected objects before asking the item printer for printable items. That duplicates what the object collection can already provide. Simplify this so the print path reads plainly and stays consistent with the collection's own key handling.

Right now the print routine creates a fresh Common.KeyList and loops from 1 to rzWeltavelObjects.Count. It adds each element's ObjectID, then passes that list with zBrowserWindow to ItemPrinter.GetItemsForPrinting. The collection already exposes a KeyList property, so the loop only rebuilds something the collection can hand over directly. Using rzWeltavelObjects.KeyList removes the loop and the temporary zObjIds. It also avoids a second, hand-made notion of "the keys of this collection" that could drift from the collection's own.

I still need to confirm that KeyList returns the same IDs in the same 1-based order as the ObjectID loop. I also need to check how it behaves for an empty collection, and that GetItemsForPrinting does not modify the list it receives, since it now gets the collection's own list rather than a copy. The Nothing check and early Return 0 after the call stay unchanged. A test should pin down that printing a selection of several objects yields the same items, in the same order, as before.